The text-to-speech form creates the default audio file name as "audio" plus a timestamp in two separate places: once when the form opens and again when the user clicks Create with the name box empty. The voice list is also wrapped in a defensive empty-dictionary fallback. Both make the form harder to read and easy to let drift apart. I want one shared source for the default name and a simpler voice loop, with no change in behavior.

Right now the constructor fills comboBoxVoice by iterating the Keys of NeoSpeech.NeoSpeechVoices. If that is null, it falls back to a freshly built Dictionary of NeoSpeechVoiceType to SpObjectToken. It then sets textBoxFileName to "audio" plus DateTime.Now in "yyyyMMddHHmmss" format. buttonCreate_Click rebuilds that same expression inline when the trimmed text box is empty. If the format ever changes in one place and not the other, the prefilled name and the fallback name stop matching.

I'll move the expression into a small private static helper and call it from both places. The output and format stay exactly as they are. I don't want a stored field, because the click fallback needs a fresh timestamp, not the one from when the form opened. For the voice loop, I'll drop the null-coalescing fallback and iterate NeoSpeech.NeoSpeechVoices.Keys directly. This is only safe if NeoSpeechVoices never returns null, so I still need to check how that property is initialized. If it can be null, the form would throw on open instead of showing an empty list. The SelectedIndex guard after the loop still handles an empty list. Nothing else in this file needs to change.

A test should open the form and check that the name box matches "audio" followed by 14 digits. It should also check that an empty or whitespace-only name at Create produces a path ending in the same pattern. It should confirm the voice list matches the keys of NeoSpeechVoices.